When opening a passive data connection in the FTP client, a refused REST or transfer command, or a failure while setting up encryption, leaves the just-opened data socket open and still held by the session. Failed transfers should release that connection so it does not leak or confuse later transfers.

Right now the method parses the PASV reply, connects the data socket into `datos`, then sends REST when `desde` is above zero and the transfer command through `Esperar`, expecting 350 or 125/150. After that it gets the stream and wraps it with `Cifrar` when `ssl` is set. If any of those steps throws, which is probably what `Esperar` does on an unexpected code, the exception leaves the method with `datos` still connected and assigned. The caller never gets a stream, so nothing is likely to close that socket. The next transfer overwrites the field and the old connection stays open.

I'll put everything after the connect inside a try, and in a catch close `datos`, set it to null and rethrow. The caller still sees the same exception, and the session is left with no data connection. A test should make REST or the command return a wrong code, and also make `Cifrar` fail. It should then check that the exception still reaches the caller, that the data socket is closed, and that `datos` is null. Whether `FinDatos` copes with a null `datos` still needs a look.